In the restaurant prime cost report, the "Recorded Waste / Food Loss" row shows the same amount and percentage as the posted food and beverage COGS row. It should show the waste actually recorded for the period, so operators can see real food loss apart from cost of goods.

The prime cost table in RestaurantReportsService fills "Recorded Waste / Food Loss" with Money(cogs) and Percent(cogs,net). Those are the same values used for "Posted Food / Beverage COGS" on the next row. So every report shows waste equal to COGS, which is misleading. It looks like a copy-paste slip. The sales aggregate already carries a WasteMinor figure, and that is the value the row should use for both the amount and the percent of net sales.

I'm changing only that one row and leaving prime, which is checked(cogs+shiftLabor), as it is. Waste is informational here and is not meant to be added into prime cost. When no waste is recorded, the row should show zero and 0%, not the COGS value. A test should post some COGS, record a smaller waste amount, and then assert that the two rows differ and that the waste row matches the recorded waste and its share of net sales.